While a slot game counts up winnings in the payouts state, the player's credit total on the dashboard stays stale. This also happens when a repeat bet cuts the count-up short and pays the rest at once. The dashboard should always match the game's credit balance.

Right now UpdateGame, in the SHOWING_PAYOUTS path, calls UpdatePayingOutState. That moves credits into m_iCredits but never tells the dashboard. DoPlayRepeatBet has a similar gap. When payouts are still pending, it calls AwardRemainingCredits and returns, so the jump in m_iCredits never reaches the dashboard either. I could broadcast on every frame, but the count-up runs every update. So I'll note m_iCredits before UpdatePayingOutState and call BroadcastDashInfo only when the value has changed. For the repeat-bet shortcut, the award always adds credits, so I'll broadcast right after it. The normal base.DoPlayRepeatBet path presumably handles its own updates, which still needs a look.

Tests should check that PlayerInfo.Credits equals game.m_iCredits after a single-line win and after the repeat-bet skip. For that to work, the top bar has to exist in the test host, so BuildTopBar should always run. The controller check should move into the login step, which can return early when ParentObject has no ISGSlotGameController.